The Slider control's source has small readability blemishes. A region label is misspelled as "Construcotr", and the static IsVGA check uses an oddly suffixed local name and redundant nested parentheses. Tidy these up so the code reads cleanly, keeping behaviour exactly as it is.

IsVGA reads Screen.PrimaryScreen.Bounds into a local named bounds1 and returns true when the height or the width is at least 640. Otherwise it returns false. The trailing "1" on the local name carries no meaning, and the doubled parentheses around each comparison make a plain condition look more complicated than it is. Separately, the region wrapping the Slider() constructor is labelled "Construcotr", which is just a typo.

I'm keeping the edit purely cosmetic. I rename the local to bounds, drop the extra parentheses, and fix the region label. I could collapse the method to return the condition directly, but I leave the if/return form and the existing comment alone to keep the change minimal. Because || binds looser than >=, removing the parentheses leaves the comparison exactly as it was, including the >= 640 threshold in both orientations. Region names don't affect compilation. Nothing else should need to change, and a test would only need to confirm that IsVGA still returns true at 640 on either side.